After the last tip has been shown, opening the chat bubble again still plays the "chatin" animation and leaves the bubble marked as open, even though there is no tip left to show. Past the last tip, the bubble should stay hidden, just as it does after stopthebubble(false).

Every path that opens the bubble calls choosetext(true) first, and only then plays "chatin" and sets isbubble to true. That includes both open branches and the true branch of stopthebubble, where isbubble and stopbubble are then taken from onoff. If choosetext closes the bubble once the tips run out, which is probably what it does, everything after it undoes that close: the animation plays again and the flags say the bubble is open. The cause is the order of the calls, not choosetext itself.

I could add a "tips remaining" check at each call site. But then the end-of-tips rule would be repeated in three places. Calling choosetext last on each open path lets its decision win without copying that rule. In stopthebubble, the call goes after isbubble and stopbubble are set, and only when onoff is true, so the false path does not change. I still need to check exactly what choosetext does past the end, and whether it calls back into stopthebubble. A test should pin down that, past the last tip, each open path ends with the bubble hidden and isbubble false, while earlier tips still open normally.